After naming a new dynamic scene and choosing its destination, the user cannot set it up. The button for the scene's own configuration only shows a "work in progress" notice. The demo button opens the ordinary settings page instead of a real demo. The user should be able to configure the new scene (steps, loop, timer, save) from this page, and the demo should play the default demo steps for the same destination.

On DynamicSceneConfigPage, the handler for the scene's own configuration pushes an AlertPopup with txtDynamiSceneWorkInProgress and does nothing else. The demo handler pushes DynamicSceneSettingsPage(DynamicSceneCreated, false), which is just the settings page again. Meanwhile the list page skips this page entirely and opens DynamicSceneSettingsPage(NewDynamicScene, true) directly, so the config page is probably unreachable there. I will route the list page to DynamicSceneConfigPage(NewDynamicScene). The config button will then open DynamicSceneSettingsPage(DynamicSceneCreated, true), so nothing is stored until the user saves.

The demo button opens DynamicSceneDemoSettingsPage instead. I pass it BllIdScene, BllNameScene and BllMasterName, and turn BllSceneDestionation into the group and network flags, because that constructor takes plain values rather than the scene object. In the demo page, LoadDemoStaticScenesToDestination has to run after MyDynamicScenesItemsList is assigned. Step n should take DefaultStaticSceneList[IdScene - 11], not IdScene - 1. The demo scene string needs the extra field so its layout matches the one used for new scenes.

Tests should pin down four things. Each button lands on the right page. The demo on a group or network destination gets the right flags. Step 3 writes default static scene 3's values. Nothing reaches the stored configuration before the user saves.